When a message on the inbound queue is refused, the worker can pick the same message up again on the next pass. It may then be sent to the error queue more than once, and newer messages behind it are stalled. A refused message should reach the error queue once, and later messages should still be processed.

Today `GetMessage` returns the oldest unexpired entry in the queue, whether or not it was handed out before. If a refused message is left in the inbound queue, which is probably what happens, every forced pass of the execution thread gets that message first. Nothing behind it moves.

I want to fix this in the queue. `GetMessage` will skip entries it has already handed out and that have not been deleted. `DeleteMessage` will clear an entry from that tracking. The other option is to have the worker delete refused messages, but the queue-level rule covers every path that leaves a message undeleted. One edge case: the tracking lives only as long as the queue object, so a new queue object, for example after a restart, hands the message out again.

The worker test should queue m6 after m5 and force the thread twice. It should then assert that the error queue drains exactly m5 and that outA gets m6. The queue test also has to change: an undeleted message is no longer handed out again.